On this page, holding a photo frame that already has a photo for 3 seconds should bring up the popup. Today the hold is measured with a System.Timers.Timer, whose Elapsed callback runs on a worker thread, and that callback sets the popup layer's opacity. Unity objects must only be touched from the main thread, so the popup can fail to appear or misbehave. The hold-to-show and release-to-cancel behaviour must stay as it is, with the popup change made on Unity's main thread. The other pages have the same timer problem.

Right now OnButtonDown for "_3_frame1" and "_3_frame2" looks up the matching photo layer. If that frame has a photo and `_timer` is null, it creates a 3000 ms Timer that is wired to `displayPopup(object, ElapsedEventArgs)` and enables it. OnButtonUp disables the timer and nulls it, and it does this before the `_disableButton` check, so every release cancels the hold. The trouble is that `displayPopup` writes `_popupLayer.opacity` from the timer's thread. That is off Unity's main thread, so the popup can't be relied on.

I'll use MonoBehaviour's Invoke("displayPopup", 3) and CancelInvoke("displayPopup"). Invoke calls back on the main thread and is keyed by method name, so I can drop the `_timer` field entirely. `IsInvoking("displayPopup")` does the job the `_timer == null` guard used to do: a second press while a hold is pending won't stack another invoke. `displayPopup` has to become parameterless. I could use a coroutine instead, as the other pages do for their clip-length waits. But this case needs cancellation by name on release, and Invoke/CancelInvoke gives that directly without keeping a Coroutine handle. The cancel still runs on every release, before `_disableButton` returns. Once nothing else here uses System.Timers, its using directive can probably go; that still needs a look.

The other pages need the same fix. Their name-clip and ripple timers each become a StartCoroutine with WaitForSeconds, and the milliseconds are converted to seconds. A test should check three things. Holding a frame that has a photo for 3 seconds sets the popup opacity to 1. Releasing before then leaves it unchanged. A frame without a photo never starts the delay.